This one C# file holds all of Keepsake's classes, and it is split up by #region blocks whose labels are paths of separate files, such as "Keepsake/OverrideStore.cs" and "Keepsake/TrackList.cs". Those files do not exist, so the labels point readers and editors to files that aren't there. Clear out the stale region markers and leave the code itself exactly as it is.

At the moment the BriviTo.Keepsake namespace in this file is divided into five #region blocks. Each is labeled with a path, from Keepsake/OverrideStore.cs through TrackList.cs, OverrideEngine.cs and Integration.cs to SettingsRows.cs. Each of the first four #endregion directives comes right after a class's closing brace. The last one sits just before the namespace brace, after a blank line. The labels suggest the file was once several files, or that it will be split later. Either way they point to file paths that do not exist in this project, which is confusing. Regions are purely editor folding and have no effect on compilation, so removing them changes no behavior.

I could rename the regions to class names instead of deleting them. But the XML doc summaries already introduce each class, so the folding adds little. Deleting them is the simplest honest fix. I have to remove every #region together with its matching #endregion, all five pairs, because a leftover unpaired directive breaks the build. I'll keep one blank line between classes and drop the stray blank line before the final #endregion. No other file needs changing. There is nothing to test beyond checking that the project still compiles and the class bodies stay exactly the same.